The code that builds the training UI sizes every per-day array and loop with a bare literal 7. This happens in three places: the weekly schedule buttons, each preset's day cells, and the schedule row's day cells. The boxer model already defines how many days a schedule has, so the UI can drift out of step with it. If the schedule length ever changes, these places would silently build the wrong number of day slots. The UI should take its day count from the model's definition instead of repeating the number.

Right now there are three blocks that each allocate arrays of 7 and loop from 0 to 7. The Schedule block allocates Button, TMP_Text and Image arrays for the days, their texts, images and energy costs. Each PresetItems block allocates images and texts for its days. The scrollable row under "Days" does the same. All three index into DayNames by the loop variable. The comment notes that SelectSchedule relies on sibling order matching the day index, so the count here has to agree with what the gameplay side treats as a week. `Boxer.DAYS_IN_SCHEDULE` already expresses that count, and using the literal is just duplication.

I'm replacing every 7 with `Boxer.DAYS_IN_SCHEDULE`, both in the array sizes and in the loop bounds, so neither can disagree with the other. I'm not adding a local constant in this file or deriving the count from `DayNames.Length`. A local constant would just be a second copy of the same number. DayNames is a UI label table, and the schedule length belongs to the model. One caveat: DayNames is still indexed by the loop variable. If DAYS_IN_SCHEDULE ever grew beyond the length of DayNames, that indexing would throw, so DayNames probably deserves a check that its length matches. That check isn't part of this change. Other callers that assume 7 elements, such as SelectSchedule and whatever reads the serialized arrays, would also need a look before anyone changes the constant.

This shouldn't change behaviour, provided the constant currently equals 7, which is worth confirming. A test should build the gym UI and assert that the Schedule child, each preset, and the row's Days child each get exactly `Boxer.DAYS_IN_SCHEDULE` day entries, and that those entries are named in DayNames order.